During state-space exploration, the pass over enabled transitions also records interactive transitions. Their rate is NaN, so those records carry a NaN weight that corrupts the stochastic results downstream. Only transitions with a real rate should be recorded in this pass.

Right now the loop in this pass walks every transition of a component, from index zero up to GetTransitionCount. For each one whose GetDiscreteGuard holds, it calls RecordComponentTransition. The existing comment already says interactive transitions report NaN from GetRate, so they get recorded with a NaN weight. Any sum or normalisation over those weights then turns into NaN. The fix is to require a non-NaN GetRate next to the guard check before recording. I'll put it in the same condition, short-circuited after the guard, so the rate is only read for guarded transitions.

Rates are read again, not cached, as the comment notes, so this costs one more call per enabled transition. I'll keep that approach and not add a cache here. Interactive transitions are presumably handled by another pass, but that still needs a look so none are lost. The comment should now say they are skipped. A test should use a component with one Markovian and one interactive transition both enabled, and check that only the Markovian one is recorded and that its weight is finite.